The voxel chunk pipeline tracks each chunk's stage with bare integers such as 2, 4, 8, 512 and 65536. They are scattered across the load, light, render and flush tasks and the environment setup. This makes the state flow hard to read and easy to break. I want every stage referred to by a readable name that means the same value.

Today the load task reports a ReadyState of 2, marks the chunk 4 before Init and 8 when the data is filled. The other tasks and the queue SetUp calls chain on from there with 16, 32 and so on, up to 65536 and 131072. Comments lean on these numbers ("state 8 or more, meaning loaded"). A typo or a reordered value would slip through silently. I am giving each power of two a named member on a shared VoxelChunkState holder. The members are Null, ReadyToLoad, Loading, Loaded, up through LightFound, ReadyToRender, ReadyToFlushMesh, Rendered and ReadyToClear.

I am keeping them as int constants rather than an enum. ReadyState, UpdateState, Is, CheckNeighbours and SetUp all take ints, and comparisons like "8 or more" depend on the ordering. An enum would force casts everywhere.

Every replacement must keep exactly the same value. The chunk should still pass through 4 and then 8 in this task. The same substitution applies to the light, render and flush tasks, the failure path that resets to Null, and the queue wiring. A test should check each constant's numeric value and that a chunk still walks the same sequence.